Every test class sets up and tears down play in its own way. The ball tests open the episode through one shared helper and clean up through IDisposable. The tutorial tests enter levels with the menu's cheat sequence. The penalty tests use yet another local opener. Scores, cheat flags and control type carry across tests unless each class remembers to reset them. I want one common way to get into any episode, place and level, with the game already reset to a clean start. Tests should then read as the player's commands and not depend on the order they run in.

Right now the ball tests start each case with Episode.Open() followed by Episode.PlayLevel1(). Open calls Start, then Forget, sets GameMgr.Instance.CheatOn and clicks ButtonEp01. PlayLevel1 clicks FirstMinigameButton, NGUILevel1 and CloseTutorial, then waits 0.2. The class implements IDisposable only so that Dispose can call Episode.Forget. Forget resets Engine, deletes the "highscore_ALL" cloud key, rebuilds the Score, clears CheatOn and LEVEL_UNLOCK, and restarts Program. Assertions read the player, the FSM state and the panel state through Episode.Player, Episode.State and Episode.PanelState. Scoring goes through Episode.Shoot, Goal and Miss.

The problem is that the same job is done three ways. TutorialTests has a private Play(episode, place, level) that calls Forget, then types the cheat sequence of CheatLeft and CheatRight clicks, then navigates. Its Dispose also restores ControlType.Joystick. PenaltyTests has PlayPenalty(level), which goes through Episode.Open(level > 1) and closes the tutorial only on level 1. Each class also needs its own Dispose, or leftover scores leak into the next test. That matters because scores live in GameMgr and the cloud copy for the whole process, and assertions like "0/ 0" in LabelScore or AttemptsMade of 0 depend on a clean start.

My plan is to move the navigation and the state accessors into the shared static Game class that every test already imports through `using static Tests.Game`. That gives Play(episode, place, level), State, PanelState, Character, Shoot, Goal and Miss, and the Episode class goes away. The ball tests then call Play(1, "First"). They read Character in place of PlaceSwitcher.Instance.playerCharacter and Episode.Player, and State and PanelState directly. They drop IDisposable and the `using System`. The other option the code suggests is to keep Episode and make every class subclass a base with Dispose. That still leaves three entry paths and still depends on every class remembering teardown. Resetting at the start of each test, probably inside Start or Play, keeps one entry point and makes a test correct on its own. EpisodeTests already moves to Start() plus a click of ButtonEp01, which fits that.

There are edge cases. Level 1 shows a tutorial that PlayLevel1 closes, so Play with the default level must still click CloseTutorial and wait before the first press. Otherwise PanelHud input is swallowed. Higher levels are locked, so Play must unlock them the way the tutorial helper and PlayPenalty's cheat flag did. I need to check which unlock route the shared helper takes, and make sure it does not leave CheatOn set for a later level-1 test. The ControlType reset that TutorialTests did in Dispose also has to live in the shared reset. If it does not, a tutorial test that switches controls could break the joystick-based BallOutOfReach test.

The other files follow the same pattern. TutorialTests drops its private Play and uses the shared one with three arguments. PenaltyTests replaces PlayPenalty(1) with Play(1, "First") and drops its Points accessor, which probably moves to the shared class or to Character.LevelInfo. EpisodeTests loses the Episode class and its Dispose.

The tests should pin down that each case starts from nothing. LabelScore reads "0/ 0" at the start of a level, and AttemptsMade is 0. The flow from FewerThanThreeStars through restart and NextGoesToTheFollowingLevel still works with the new helpers. Level locks after failing, such as NGUILevel3 showing LockIcon, must not be disturbed by leftover cheat state. Running the classes in any order should give the same results.